In the test scene, losing a run should open the game-over screen with the knife-reward offer. Opening the weapons screen should preview the expected starting weapon. Neither works yet, because the built scene leaves parts of the shop and GUI manager unset. New game-over and shop tests need this setup to match the real scene.

The scene builder sets the shop's cellsGroup but never gives it a currentWeapon. The shop therefore probably starts from the field's default rather than from the weapon the game expects. For the GUI manager it sets only gameplayKnifeRewarded, the offer's Window GameObject, and never hands over the offer component itself. Game-over handling probably needs that component to fill and show the reward window. Without it, the window stays hidden or the call fails. I could make the GUI manager look the component up at runtime from the window's parent. But the fields are wired through Set for everything else here. Doing the same for gameplayKnifeRewardedControl keeps the builder matching how the real scene would supply it, and it leaves runtime code alone.

For the shop I set currentWeapon to 6. The new preview test expects WeaponPreview3D/Weapons/Weapon7 to be active on opening the weapons screen, so the value is probably a zero-based index. I'll check that mapping before relying on it. The tests should cover three things. A game over shows KnifeRewarded/Window and the GameOver state. With no rewarded video loaded, the window stays hidden and one interstitial appears in three game overs. The weapons screen previews Weapon7.